Watermark and network-link jobs are merged and created without a coordinate transformation, but afterwards they still fall into the spatial-reference handling meant for projected data. They should skip that step entirely once created. This matters especially now that network links can point at a directory of files.

In the per-layer loop, when `this` is Watermarks or NetworkLinks, the code runs every AttributeMerger on the layer and calls CreateData with a null transform. It then does not leave the loop body. The comment says these layers still pass through the spatial-reference check below. That check does nothing useful for them, because their data was already produced without a transform. At best it is wasted work. At worst it can log or fail on layers such as a directory listing that carry no meaningful spatial reference.

The smallest fix is a `continue` right after CreateData, plus a comment update. Restructuring the if/else chain is not needed, since the Geometries branch and the other branches stay as they are. A test should run a NetworkLinks job whose DataUrl is a directory. It should check that each feature's link resolves to DataUrl plus its File attribute, and that generation finishes without spatial-reference errors.